The menus of the base view shown in the main region stay disabled after operations like a transfer, even when they should turn back on. The module also still uses the old Unity namespace. The menus should work again, and the module should build against the current Unity package.

The module's initializer registers its services, controller and views with the container, but it gives BasePresenter no lifetime. Unity therefore builds a new instance on each resolve. The controller resolves BasePresenter again when it wants to enable the menus. It gets a fresh presenter with its own fresh base view, so EnableMenuItems runs on a view nobody sees. The one actually placed in MainRegion never changes. I could keep a reference to the original presenter inside the controller. Registering BasePresenter as a singleton is simpler, because then every resolve returns the one presenter and view for the module's life. I'll add a comment saying why.

The same work moves the usings from Microsoft.Practices.Unity to Unity, since RegisterSingleton belongs to the newer package. The other views, services and controller files need the same namespace swap. I'll also drop the usings that are no longer used, such as RibbonCounter and the Composite commands. A test should check that resolving BasePresenter twice returns the same instance. It should also check that enabling the menus after a transfer affects the view in MainRegion.